The tilt-to-pour thresholds for this beaker are scaled from the `mlType` string, parsed as a number. That only works when the type string is exactly the nominal volume. When it is not, the thresholds are wrong, or parsing fails outright. The sibling small-beaker script scales from the beaker's own graduation data instead, taking the mark just below the brim as its nominal size. This beaker should do the same, so that pour behaviour always matches its actual graduations whatever its type label says.

The QDStep table sets pairs of tilt angle and volume for pouring. The tilt runs from 90 down to 15 degrees. Each volume after the first is a fixed number based on a 500 mL beaker, multiplied by `float.Parse(mlType) / 500f`. So the scale depends entirely on `mlType` being a clean numeric string that equals the nominal volume. If the type is a label with a unit or other decoration, `float.Parse` probably throws. If the number in the name differs from the real graduations, every pour threshold is off in proportion.

The data I trust is already in the container: HVStep, the table of graduation heights and volumes. The twin `_ShaoBei_S` treats the entry one before the last, `HVStep[HVCount - 2, 1]`, as the nominal size. The last entry is the brim. The capacity code further down already reads the last HVStep volume. So I'll read that value once into `mlValue` and use it in place of every parse. The 500f denominators and the angle column stay as they are. I won't just clean up the string before parsing, because the name and the graduations could still disagree. Scaling from HVStep keeps the pour curve tied to the geometry the liquid simulation actually uses.

Edge cases. HVStep must be filled before this block runs. The capacity code uses it afterwards, so it is probably set earlier in the same setup, but I'll check the order. HVCount must be at least 2, or the index goes negative. Column 1 has to be the volume column, as the capacity comment implies. Any other place in the file that still parses `mlType` for sizing probably needs a look too. I'll leave those alone unless they break the same way.

A test should build this beaker and check that `QDStep[6, 1]` equals the graduation below the brim. The row whose base volume is 500f should land exactly on that mark. The others should scale with it, for example `QDStep[1, 1]` being 20/500 of the mark. Setting up should not throw when `mlType` is not numeric.